Adding a record whose text value contains an apostrophe, such as a name like "O'Neill's", fails or stores the wrong data, because the value ends up inside the SQL text. Inserts should store any field value exactly as given, and leave missing columns NULL.

Right now AddRecord builds the whole INSERT statement as a string. It puts the column list from QueryGenerators.Columns(record) and the literal values from QueryGenerators.Values(record) straight into the SQL. A single quote inside a text value ends the literal early, so the statement is malformed or means something else. I could make QueryGenerators.Values escape quotes, but that means quoting and formatting every field type by hand, which is fragile. The cleaner fix is to let the provider bind the values. I'll turn each field into its stored form with ConvertTo(), emit placeholders @p0, @p1 and so on in matching order, and pass the values array to Execute.

I still need to check three things. Execute must accept parameter values. A null from ConvertTo must bind as NULL. QueryGenerators.Columns must walk record.Fields in the same order, or values will land in the wrong columns. The test should insert a record with only id and name, where name is "O'Neill's". It should then check that the name reads back unchanged and that the omitted price column comes back as DBNull.